The supporter tests and the stage tutorial tests each build their own copy of the SuppoterManager fixture: three card slots, the current-supporter array and 33 card prefabs. The two copies have already drifted in how the cards are made. Every battle test should get the same supporter setup from one place, so future fixes apply everywhere.

In SupporterTests.Build I create a SuppoterManager, give it three UISprite slots named Slot0 to Slot2, an empty cur_Suppoter array of three, and 33 cards named Card_000 onward. These are made through Prefab with "Suppoter" and -1, which the comment describes as the Suppoter layer. Then I attach scripts to particular cards by index. StageTutorialTests repeats the same block, but it makes its cards with Make under the prefabs holder, not with Prefab. So the two fixtures no longer match, and any later change to one will be missed in the other.

I'll move the Prefab-based version into a protected helper on the Battle base class, which needs System.Linq there. The helper returns the manager because SupporterTests still indexes manager.Suppoter to wire its scripts. The tutorial can ignore the return value. I keep a single way of making the cards and don't add a switch for the tutorial's old Make form. This means the tutorial's cards now become Prefab cards on the Suppoter layer. That is probably harmless, but I still need to check that nothing in the tutorial depended on the cards being plain objects under the prefabs holder. For tests, both the existing supporter tests and the tutorial tests should pass unchanged.